The leave controller's actions are spread over several source files, but each file declares `LeaveController` as a full, separate class, and each repeats the `[LMenuItemName("Leaves")]` and `[Authorize]` attributes. Some actions, such as `Edit`, `CancelAbsenteeRequest`, `ChangeAbsenteeRequestToAbsenteePlan`, `RemoveRealisation` and `ValidatePlan`, are also written out in more than one place. The result is one controller that cannot be assembled cleanly. I want a single `LeaveController`, built from those files, with every action defined once and the menu and authorization attributes applied once, so the leave screens build and route predictably.

Right now every file that holds leave actions opens with its own non-partial `public class LeaveController : LHrController` declaration. Each also stacks `[LMenuItemName("Leaves")]` (in one case written as `LMenuItemNameAttribute`) and `[Authorize]` on top. In C# these are competing definitions of the same type in the same namespace, `ObreVio.B2E.UI.Controllers.HRController`, so they cannot coexist. The fix that fits the existing layout is to mark every declaration `partial`. The code is already organised by area, with a delete region, create and rejection actions, and the leave-request grid, so I don't want to merge it into one huge file.

Making the declarations partial brings a second problem to light. Once the parts merge into one type, any action defined in two parts becomes a duplicate member. The `Edit(int leaveId, LeaveStateEnum state)` action in this file, `CancelAbsenteeRequest` and `ChangeAbsenteeRequestToAbsenteePlan` next to the delete region, `RemoveRealisation` beside `Create`, and `ValidatePlan` next to `MyLeaveRequests` probably all have a twin in another part. I'll remove them from these files. Before I do, I have to confirm that each one still exists exactly once somewhere in the controller. Otherwise I would quietly drop a route that views call.

The attributes have the same issue. Attributes on partial declarations are combined onto the single type, so leaving `[LMenuItemName("Leaves")]` and `[Authorize]` on every part could fail or apply twice, depending on how each attribute is declared. I plan to keep them on one part only and take them off the others. I still need to check that the part I keep them on really has both. Losing `[Authorize]` from the merged type would change access to every leave action, not just the ones in one file.

For `Edit` in particular, the copy that stays has to behave as this one does today. It reads from the absentee plan endpoint when the state is `Absentee` and from the plain leave endpoint otherwise. It copies `AbsenceTypeId` into `AbsenceTypeIdTemp`. If either realisation date is missing, it fills all realisation fields from the requested values. Otherwise it picks Day, Hour or Minute by checking `RealisationDays > 0`, then `RealisationHours > 0`. It makes the extra is-from-plan call only for `Realisation`, sets `ViewBag.DailyOrHourlyInt`, and returns the view named "Edit" plus the state name. I'll compare the surviving copy against that list line by line.

The using directives also need attention. Once members leave a file, some imports become unused, for example `ObreVio.B2E.UI.Models.HrLeave` here and several Resources and Budget namespaces elsewhere. Others move to the top, such as Kendo and `ObreVio.Services.Client`. I'll trim them per file so every part still compiles on its own imports. Other files that declare `LeaveController` probably need the same `partial` treatment. I'll search the whole namespace for every declaration, not just the ones I have open.

A test should check several things. The controller type resolves once, and each action name maps to exactly one method, so routing has no ambiguity. The merged type carries `[Authorize]` and the "Leaves" menu name exactly once. `Edit` returns the `"Edit" + state` view with the realisation fallback and the duration-type choice intact, and it makes the plan check only for the realisation state.